The interaction test suite leaves a large group of scripted interactions and character behaviours untested. Nothing covers following the player into a pen or stopping at fences, starting a fire, the fire extinguisher, domino chains, building a sand castle, the drunk camera filter, delayed emotes, enabling hidden objects, jumping, moving the camera, or the boy, classroom boy and dad behaviours. A regression in any of these would go unnoticed. I want each one exercised end to end through the same harness the existing interaction tests use. Each test should check the visible outcome: text, animation triggers, object state, camera position and chaining to the next interaction.

The existing tests in this class rely on a small set of helpers. Load builds an interaction on an object named "It" and lets a callback configure it. Enter walks the player into the trigger, optionally at a given point. Act presses the action. Chain wires a follow-up effect, `fx`, that should become active when the interaction completes. Trig reads an animator trigger, Near compares positions, and Cam gives the camera position. The last existing test checks that an interaction leaves "It" untagged. I plan to extend coverage in the same style rather than build a new fixture, so every new test reads like its neighbours.

FollowYouInteraction needs the most setup. Both of its tests need an engaged follower, so I will factor that into a static Follower helper. It gives the object an Animator and a body, sets the speed parameter name, the three messages, the pen collider name, the follow distance, the move speed and a follow-camera point. After entering and running 1.5 seconds, it asserts the "Coming" text and that the camera sits at that point. The first test places a tagged "Pen" box trigger and moves the player beyond it. It then checks that the speed parameter was set, and that after a couple of seconds the chain fired and the component removed itself. The second test covers the two ways following stops. Walking far away shows "Bye" and the follower stops moving. Stepping into a StopFollowingCollider box shows "Out" and the follower also stops. I assert that the position is unchanged across a second of simulation, not just that a flag was set.

Most other interactions are timers. Each test should pin the moment before and the moment after the delay.

StartFire should make the glass gravity-enabled, remove SmokeParticle, light Fire2 within a second, and set trigger_excited on the emoting kid a second later. The extinguisher shows its smoke, gives an upward velocity, and hides the smoke after ten seconds. Domino hides the joystick, tilts each piece by about 25 degrees every half second, then restores controls and chains. The sand castle test enters and acts. It expects sand particles and a punch on Shadow immediately, then the tower, the friend's excitement, the chain and an untagged object after a second. The drunk filter stays off at first, turns on after a second and turns off after EndDelay.

For the emote, enable-object, jump and move-camera interactions, the tests check the delay, the removal or untagging, and the camera return. The move-camera test checks the camera just before ResetTime, at 1.9 seconds, and again after the return, so it distinguishes "still there" from "back with player".

BoyBehavior picks randomly what he is doing. I will loop over two seeds, calling Random.InitState inside the load callback, so both branches run. The tank and book should have opposite active states, and the remote should match the tank. After entering, the remote and book are hidden, and the tank is either hidden or has its spline animator disabled. I assume seeds 0 and 1 produce different picks, which is worth checking.

BoyClassroom just needs a position check at the chair spot. The dad test builds a GolfBall prefab and a hole trigger. It runs 2.5 seconds to see a putt and a cheer, then interrupts. It expects the club hidden and the behaviour removed, and after twelve seconds exactly one ball remains. That count protects against balls spawning after the interruption.